When the SQL CE cab is found and its installer is launched, the app decides that SQL CE is installed merely because the process started. It then sleeps a fixed few seconds instead of waiting for the installer to finish. A failed or cancelled install is therefore treated as success. The check should wait for the installer to end and report success only if the install really took effect.

Right now `bSQLInstalled` comes straight from the return value of the CreateProcess call: any nonzero `ret` counts as installed. After that the code does a hard-coded `Thread.Sleep(4000)` and moves on. Process creation succeeding says nothing about whether the cab installed. The sleep is a guess, so a slow install can still be running when we continue. A test that drops an empty `sqlce.wce4.armv4.CAB` into the AssetTrack folder expects the "SQLCE Not Found" path, and today that would be wrongly reported as installed.

My plan is to default `bSQLInstalled` to false. When `ret` is nonzero, I block with `WaitForSingleObject` on `MyProc.hProcess` using INFINITE, then close both the thread and process handles so they don't leak. After that I re-open the "Software\\Apps\\Microsoft SQLCE 2.0" key and read the "Instl" value, which is the same mark the earlier check presumably uses. A missing value or zero means failure.

For the P/Invoke to fill `ProcessInfo` reliably, the class needs `StructLayout(LayoutKind.Sequential)`. The test should pin down that a bogus cab leads to the not-found prompt and that no AssetTrack directory remains.